When the property-level permission check runs against the database for more than one item, it always fails with the "permission check failed" error. The query returns a row per item and property pair, but the result is validated as though only one item were checked. Multi-item checks should succeed when the results are complete.

Right now, after executing the select, the code throws xPxC_PermissionCheckFailed if the result is empty or if queryResult.RowsNumber differs from xPropSecurityNeedCheckInDb.Count. The loop that follows treats each row as one (item_id, property) pair. So the expected row count is really properties times items, and the existing comment admits the check only matches when a single item id is checked. With two or more items, a correct result trips the guard and access is denied with an error. I don't want to drop the guard, because it is what stops missing or extra rows from leaving pairs unclassified and silently granting access.

My fix is to compare against the property count multiplied by the number of distinct item ids. I dedupe with a case-insensitive comparer because itemIds may repeat or differ only in case. The query probably does not return duplicate rows for such ids, but I still need to confirm that the query deduplicates the same way, or the guard could misfire. The comments need updating to describe pairs. Tests should cover two items with two properties succeeding, duplicated or case-varied ids counting once, and a short result still throwing.